When a level loads, the looping music and ambience from the scene being left keep playing in the next one. For example, the title loop can still be running over the map or game scene. Leaving a scene should silence its loops. One-shot sounds should still be allowed to finish naturally.

Today MgrLevel's load coroutine optionally fades out, waits until the screen is dark, and then calls Application.LoadLevel. It never tells MgrAudio anything. MgrAudio keeps its AudioSources in a `sources` dictionary and probably survives scene loads, so any source set to loop keeps playing into the next scene. Stopping every sound would cut off clicks and other one-shots that are meant to ring out over the transition. So I want MgrAudio to have a method that stops only the sources with `loop` set. I'll call it right before LoadLevel, after any fade has finished, so the music stays audible through the fade-out. The new scene then starts its own loop as usual. Because the call happens in this one place, every load type gets it, not only the fade types.

The round test should record which looping AudioSources are playing at each logged line. When Map1 is clicked, only sohappy_loop4 should be looping. When game_sohappy_loop starts, it should be the only loop. At the final line, after returning to Title, nothing should be looping.